The quest task text builder stops working now that a language text's current value is no longer typed as a UIText. It still needs to return a UIText with content, content icons, specials and the task's icon texture and sprite filled in. Otherwise quest task information can't be shown.

Right now the method reads this.text.Current straight into a UIText. It then replaces content with the QuestTask, optionally applies content icons, replaces specials from the first handler of variableOrigin, and sets texture and sprite from the task. Current probably now returns a broader text-content type, so that implicit assignment no longer compiles. Comments in sibling builders suggest the explicit cast produces a separate UIText for the current language. That would keep the replacements from touching the stored text. I add the same cast here so this builder matches the others. The alternative would be changing what Current returns, but that would ripple through every caller. I also rename the local from task to quest, to line up with the Quest builder. The inner null check is redundant after the outer one, but it does no harm.

If the current language's content isn't a UIText, the cast probably throws, as the sibling comments warn. A test should check three things. A QuestTask whose state is selected gets its content and icons filled in. Calling the builder twice gives the same result without the replacements piling up. A user that isn't a QuestTask, or a task whose state isn't selected, still returns null.